The test that checks a bearer-token client can be built on a blocked UI thread uses a private context type kept inside one test class, and it blocks with a wait. Other tests also need to check that work run on a blocked UI thread finishes, for example a localhost authenticator reading its cached sign-in. The helper should be shared across the test files so every such test can use it the same way.

Right now BlockedUiContext is a private nested class in one test class. It is a SynchronizationContext whose Post does nothing, so a continuation that tries to resume on it never runs. The one test that uses it starts a LongRunning task by hand, installs the context in that task, builds the BearerTokenHttpClientProvider, and calls Wait with a 10000 ms limit. I now want the authenticator storage test to build Authenticator().WithPersistentStorage on such a thread too. Access tokens there expire at once, so reading the cache refreshes them over HTTP, and that refresh is where an await that does not use ConfigureAwait(false) would stall.

I am moving the class into the shared helper file, next to ServiceHandler, and making it top-level. I am adding a static Run<T> so each caller does not repeat the StartNew, SetSynchronizationContext and LongRunning setup. The work needs its own dedicated thread so that blocking it does not take a pool thread. Both tests then await Task.WhenAny against a 10000 ms delay and assert that the work task won, instead of blocking the test thread. In the old file the nested class and the now-unused System.Threading import both have to go.